Stunts on the first two levels always play the same trick. On level 1 every boosted stunt is the same clip and sound, and on level 2 the rider repeats one move every time. Only the third rider ever varies. Players should see a different trick from the rider's own set from one stunt to the next on every level. Each trick must still be paired with its matching sound, and the flame must still be hidden during a stunt. The tests should check this on all three levels instead of treating the first two as having one fixed stunt.

In speedmanager, the stunt branch for the first rider only runs when no stunt clip is already playing. Right now it sets abcd to 5 every time, so the chain of abcd checks always lands on the same case. The tests agree: level 1 expects blackgirlanim5(1) with blacksound4. The second rider's branch never assigns abcd at all. It just reads whatever value is left over, and the old test expects blackgirlanim4(1) with stuntboy2 on level 2. The choice was pinned in both places, so the variety players expect never happens.

The fix is to draw abcd fresh each time a stunt is allowed to start, using UnityEngine.Random.Range(0, 6) for the first rider and Range(0, 3) for the second. Range with integers excludes the upper bound, so the draws are 0–5 and 0–2. The third level already varies and stays as it is. I keep the draw inside the "not already playing" guard so a stunt in progress is still not cut off. I leave the existing if-chain alone instead of restructuring it into a table, because this change is only about making the choice vary. Both draws can return 0. On level 1 there are five known clip/sound pairs, and on level 2 there are two. I still need to check what the chains do when abcd is 0, because the test will require every stunt to be one of the listed pairs.

For the tests, I fold the two level-specific tests and the separate third-rider test into one theory over levels 1, 2 and 3. A static table lists each level's allowed "clip sound" strings. Each round loads the scene, accelerates, triggers a stunt, and shows Flame, Hot_Girl_01, finalbiker and the playing sounds. The test repeats this 30 times. Level 3 now also accelerates, which matches the other levels and lets one flame check cover all three.

For every Hot_Girl_01 block, the test should pin down several things. The Flame line just before it ends in "active no". The combined clips of both riders, together with the first playing sound after it, form a pair from that level's table. Exactly 30 stunts are seen. More than one distinct pair shows up, which is what actually catches the old fixed choice. Combining the clip names from lines i+1 and i+3 relies on the show output order being Flame, Hot_Girl_01 and its clips, then finalbiker and its clips. The existing third-rider test already depended on this order.

The variety assertion is probabilistic. With two options on level 2, all 30 draws could in principle match. If abcd 0 maps to one of the same cases, that makes it somewhat likelier, but it stays very unlikely over 30 tries. I accept that small risk rather than seeding the random generator, since the test harness probably has no hook for that. I also add a short summary comment on the theory saying what it guarantees.